Generating image thumbnails leaks GDI+ resources. The thumbnail bitmaps and the source image opened to read its size are never disposed. As a result, source files can stay locked and handles pile up when many previews are made. Thumbnail generation should release every image it opens or creates once it is done with it.

In this helper, the method that returns thumbnail bytes gets a bitmap, saves it into a MemoryStream as PNG, and disposes only the stream. CreateImageThumbnail gets a bitmap from GetThumbnailImage and saves it to previewImagePath without disposing it. Inside GetThumbnailImage, the keepAspectRatio branch calls Image.FromFile(imagePath).Size and then drops the image. Image.FromFile keeps the file open until the image is disposed, so the source stays locked and GDI handles build up until finalization runs.

I'll wrap each of these in a using. In the byte method, the bitmap goes in a using next to the stream, after the existing null check that returns an empty array. In CreateImageThumbnail a using on a null bitmap is fine, and the ?. on Save still covers the null case. For the size, I read sourceImage.Size into a local Size inside a using before computing the ratio. Size is a value type, so it stays valid after disposal. Loading only the header would be lighter, but that is a bigger change than is needed. A good test creates a thumbnail with keepAspectRatio set, then deletes or overwrites the source file. Today that probably fails because the file is still locked.